The internal InputCurrentRange enumeration uses a different spelling for the same two values depending on which SmartCheck contract translator you look at. One uses Range0_20mA, another Item0_20mA, another Current0_20mA, and so on. The members should have one consistent, descriptive name across the codebase. That way the translators for every contract version agree, the code compiles against a single definition, and readers are not left guessing which spelling is current.

This translator maps Basics.Enumerations.InputCurrentRange to and from the SmartCheckV20230919 InputCurrentRangeType. It refers to the internal members as Range0_20mA and Range4_20mA. Sibling translators for other contract versions use Item0_20mA, _0to20mA, Current0_20mA or Range0_20 for the same concept. The enum is being settled on InputCurrentRange0To20mA and InputCurrentRange4To20mA, so every reference has to move in lockstep or the build breaks. Here that means both switch directions: BusinessToService on the case labels and ServiceToBusiness on the return values. The contract-side ItemX_20mA names come from the service definition, so they stay untouched. The default branch keeps throwing CommunicationTranslatorException(NotDefined).

I keep this a pure rename with no behavioural change. I'm not adding aliases or Obsolete members, because that would leave the inconsistency in place. Other translators still mention _4to20mA and sibling enums such as InputVoltageRange, and those probably need a look in the same sweep. A round-trip test per member (internal → contract → internal) in this translator should pin down that both values map both ways. A second test should check that an undefined cast value still throws.